The ERX response sender hard-codes the "DEU" country code when it builds the destination address, and the host builder hard-codes its "config" directory name. Magic strings like these drift apart across the codebase. They should come from one shared place so each value is defined exactly once.

Right now the TiConnector service builds a DhAddressDto from the literal "DEU", the tenant id and the device id taken from dhcConfig.AuthenticationConfiguration. It then sends the ERX response on RabbitMqBindings.ErxExchange with RabbitMqBindings.ErxRoutingKey. DhcBuilder also combines the executable directory with a literal "config". The problem is only duplication and intent: a bare "DEU" doesn't say it is a localization code. I'll reference Constants.LocalizationCodeDeu and Constants.ConfigDirectory from Milaro.Core.Helpers. That means adding the using directive in both files and making sure those constants exist there.

I'm not inventing a per-tenant setting for the country. Making it configurable would change behavior, and this is meant to be a pure refactor. The constants must keep exactly "DEU" and "config", or addresses and config loading would silently break. Other literal "DEU" usages in the project probably deserve a look too. A test should assert that the DhAddressDto passed to the sender carries "DEU" as before.